When a tool is re-exported, the holder and insert parts that were just rebuilt and checked in are immediately marked obsolete together with the old revisions in the tool's parts folder. The new parts should stay current and only the earlier revisions should become obsolete. Otherwise the freshly exported tool points at obsolete components.

Right now SetAllObsoleteInFolder(toolPartsFolderId) runs after the holder and insert parts have been built and checked in. It also runs after InheritCutterAndHolderFunctions, just before the assembly docId is saved and closed. At that point the folder already holds the new revisions, so the sweep marks them obsolete along with the stale ones. The existing comment even says the parts just checked in are included. I could filter the sweep to skip the new holderDocIds and docIdInsert. That would mean changing SetAllObsoleteInFolder or passing exclusions through it. It is simpler to move the call so it runs right after the holder parts subfolder is found or created, before any part is rebuilt. At that moment the folder holds only earlier revisions.

The folder or its holder subfolder may have just been created. In that case there is probably nothing to mark, so the call should be harmless, though I still need to check that SetAllObsoleteInFolder tolerates empty folders and recurses the way I expect. A test should export the same tool twice. It should confirm that the first export's parts end up obsolete and the second export's holder and insert parts do not.